The map weighting dialog gives wrong results in two cases. When wind, atmospheric or ice forcing has more than one series and no weighting map exists yet, the dialog builds one whose station scales do not start at 1, as they do when a map is read from file. So a new map does not match a loaded one. Also, station locations edited in the station grid are ignored when the weights are calculated, until the dialog is closed with OK. A new map should start with every station's scale at 1. The calculation should use the stations exactly as typed.

On load, the dialog picks its series by type: wind (WSER), atmosphere (ASER) or ice (ISER). If the count is above one and the module has no map, it creates an EFDC_Weight from the grid, the timing, the station count and the series. It then wraps the map's StationCount, TimeCount, Times and WScales in a MapWeighting. With a single series the map stays null and the block grid stays empty, and that must keep working. The trouble is what the constructor leaves in WScales. The map file readers start each station's scale at 1, but a map made here keeps whatever the constructor puts there, probably zero. A newly made map then scales every station differently from a loaded one.

I could set the default inside the EFDC_Weight constructor. But that class belongs to the EFDC layer, and other code, probably including those readers, builds maps through it and fills WScales itself. Changing its default might affect them in ways I would have to check one by one. The safer course is to keep the fix in this dialog. I'll add a small helper that builds the map and sets WScales[i, 0] to 1.0f for every station, and call it from all three branches so wind, atmosphere and ice cannot drift apart again. The helper sets only time index 0, matching what the readers start. It touches no other time rows, and it runs only when a map is newly created, never for one the module already holds.

The second problem is in the handler that reads the power from txtPower and then calls BindGrid2Map before branching on type. That handler pushes the map grid into the model, but not the station grid. Station coordinates the user has typed therefore reach the model only on OK, so the calculation works with stale stations. Calling BindGrid2Station(m_series) just before BindGrid2Map fixes that. I still need to check that BindGrid2Station writes straight into the series objects, because then a later Cancel would not undo those edits. That differs from the periods dialog in this area, where the grid edits the model directly but closing other than by OK puts back the periods as they were.

Other edge cases: the ice branch takes its count from TempModule.ControlData.Ice.NumberOfTimeSeries, not from the ice module. So the helper must take the count as a parameter and not read it from the series. A station count of zero or one never reaches the helper, because each branch requires more than one series.

A test should open the dialog for each forcing type with two or more series and no existing map. It should then check that WScales[i, 0] is 1 for every station, and that an existing map's scales are left alone. A second test should edit a station's coordinates, run the calculation without pressing OK, and confirm that the weights use the edited position.